When the language box is switched to English, the refresh-port button shows the raw text "RefreshPort" instead of a proper English label. Every other control gets a real translated caption. The button should read naturally in English, the same as the rest of the English interface.

In the English branch of the language-switching code, every control takes its caption from a StringTable helper such as StartDetectionEnglish or CopyResultEnglish. The exception is btnRefreshPort, which is assigned the literal "RefreshPort". That literal reads like a resource key rather than user-facing text, so English users see a run-together identifier on the button. The Russian path probably already uses StringTable.RefreshPortRussian.

I could add a RefreshPortEnglish helper to StringTable. Instead I will look the text up through LocalizationManager.GetString("RefreshPort"), which keeps the key in one place and returns the current language's text. This only works if the language is already set to English when this branch runs, so I still need to check that ordering. I also need to confirm that the "RefreshPort" key has a real English entry. The test for this should switch the language box to English and assert that the button reads "Refresh ports". A second check should walk every GetString key in every language and reject empty or CamelCase-looking text.